The chart rendering test ends in an assertion that subtracts 144 from the red and blue pixel counts and expects the red to be twice the blue. Nothing explains that formula, so readers can't easily tell whether a failure is a real regression or a test mistake. The test should say what it measures.

The test draws GunaChart1 into a bitmap 400 wide and 300 minus Top tall. It counts the pixels that exactly match Color.Red and Color.Blue. It asserts that Blue is above zero and that Red minus 144 equals twice Blue minus 144, within a tolerance of Blue integer-divided by 10. The number 144 is 12 by 12. Each dataset probably draws a legend swatch of that size in its colour, and that swatch is not part of the bar. Subtracting it leaves only the bar area, and the factor of 2 means the red bar's value is twice the blue one, so its bar is about twice as tall.

I only need a comment just above the assertions that says this. Naming 144 as a constant is an alternative, but a comment is lighter and is enough for a test. The behaviour stays the same.